The league battle war screen code is hard to follow because several local variables have meaningless or misleading names: `newhinfo` for a joined enemy, `poss` for a ranking avatar, `pob1`/`pob2` for the heroes picked from the left and right sides, and `heroPrefab1` for a hero component that is not a prefab. Anyone reading the attack or spawn logic has to trace each variable back to see what it holds. I want these locals renamed so each one says what it is. Behaviour must stay exactly the same.

Several handlers in `LeagueBattleWar` use local names that hide what they hold. In `onJoinInfo`, the value returned by `Data.leagueWar.joinEnemy` is a `LeagueWarData.Enemy`, but it is called `newhinfo`. The top-list refresh loop calls each `BaseAvatar` from `avatarList` `poss`. The attack routine takes one random hero from `leftMonstars` and one from `rightMonstars` and calls them `pob1` and `pob2`, so a reader has to check which is which. The spawn routine holds a `WarPlayerItem` taken from an instantiated creature and calls it `heroPrefab1`, even though it is a live component and not a prefab. None of these names is wrong at runtime. They only slow down anyone trying to follow the side logic.

I am choosing names that follow the type or role: `enemy` for the joined enemy, `avatar` for the ranking slot, `leftHero` and `rightHero` for the two random picks, and `hero` for the spawned component. The left/right naming matters most. The branch on `league_id == Data.leagueWar.cityInfo.attack` uses the left hero, with `stone2` as its target, and otherwise uses the right hero, with `stone1`. With the names matching the monster lists, that pairing reads directly. I am not adding comments or helper methods. Clear names are enough here, and restructuring would turn a safe rename into a behaviour change.

This must be a pure rename, so every usage moves together. In the ranking loop, that covers the three `FindChild` label lookups, `show(mInfo.mod)`, `SetActive` in both branches, the `posSign` sprite, and the `IndexPanel.RegistUIButton` registration. In the spawn routine, it covers the `Avatar.changeDirect` assignment, the `skillEffect` deactivation, the truthiness check, the `name` assignment, `show(hinfo)`, and the returned value. In the attack routine, it covers both null checks and both `showAttack` calls. The `addedMonsters.Add(hinfo.uid, creature)` line and the lambda's capture of `mInfo` are untouched.

The main compile risk is a name clash. C# rejects a local that collides with another local or parameter in an enclosing scope, so I need to confirm that no method here already has a parameter or outer local named `enemy`, `avatar`, `hero`, `leftHero` or `rightHero`. A class field with the same name would only be shadowed, which compiles, but it could still confuse readers. I will check for those fields too. Nothing else in the project refers to these locals, so no other file needs to change.

One thing I notice while renaming: in the spawn routine, `Avatar` and `skillEffect` are dereferenced before the `if (hero)` check. That ordering deserves a separate look. I am keeping it exactly as it is here so that this remains a rename with no change in behaviour.

Verification is mostly the compiler, plus a pass over the war screen to confirm nothing has shifted. A joining player should still land on the left when their league is the attacker and on the right otherwise. The top-list avatars should still show or hide by index against `topList.Count`, with the same labels and click-through to `showPlayerInfoPanel`. An attack should still animate from the attacker's side toward the same stone and fire the callback when no hero is available. Spawned heroes should still be named `"WarPlayer" + uid` and registered in `addedMonsters`.